The local that holds the XmlSerializer used to read the embedded DataTable resource has a doubled, confusing name, lXmlSerializerXmlSerializer. It should have a plain name that matches the other locals in the method, so the loading code is easier to read and maintain. Behaviour must not change.

The method opens a resource stream. When lStream is not null, it builds an XmlSerializer for typeof(DataTable), deserializes the stream into lObject, and casts that to lDataTable. The comments say that any other content throws, that the exception is swallowed further down, and that the field is replaced only once the whole table has loaded. The serializer local repeats the type name twice, unlike neighbours such as lStream, lObject and lDataTable, which use an "l" prefix and the type name once. I rename it to lXmlSerializer, in the declaration and at the single Deserialize call.

This is a rename of a local only. The serializer type, the deserialize-then-cast order and the error handling stay as they are. Because the name is local to the method, nothing outside it should refer to it, though a quick search for the old name is cheap. No new test is needed. The existing tests for loading the lookup, a valid resource and one that fails to parse, should still pass unchanged.